A turning object's rotation takes a different amount of time depending on the frame rate. Each frame's step is eased on its own, so the higher the frame rate, the slower the turn. A turn should always take 1 / speed seconds, easing in and out over that time.

Today `Rotate` takes each frame's step as `Mathf.SmoothStep(0, 1, speed * Time.deltaTime)` and loops until the steps sum to at least 1. SmoothStep of a small fraction is much smaller than the fraction itself. Higher frame rates therefore need many more frames, and the turn runs long. Because every step is eased separately, the motion is also not eased across the turn as a whole. I could make each step `speed * Time.deltaTime`, which gives the right duration but drops the easing. Instead I'll keep a running `time` that adds `speed * Time.deltaTime` each frame, and make each step `SmoothStep(0, 1, time)` minus `totalRot`.

With that, the summed steps equal the eased curve at every point. Since SmoothStep clamps, they reach 1 once `time` reaches 1. Floating rounding may leave a small remainder, and the existing snap to `startRot` plus `angle` clears it, so that comment should say rounding rather than overshoot. The doc comment should also state the 1 / speed duration. A test should create a bare object with `RotationScript`, run it for 0.75 s, and assert the Y angle is 90. At the default speed of 1.5 the turn takes 2/3 s, and the default angle is probably 90, with the turn probably started on its own.